During a chance-type tap event, the hard-currency reward comes out fractional. It grows by the per-tap probability instead of counting the taps that actually win, so four hard taps give 2 gems. The payout should be a whole number of gems, one per winning tap.

Right now the tap handler works out a `prize` for each tap. For the chance type that prize is what the tap actually won. But the running `_tapsReward` adds `_tapValue`, not `prize`. The total therefore sums probabilities. Ten taps at 0.05 give 0.5, and four hard taps at 0.5 give the 2 the test hard-codes today. Players can't be paid half a gem, and that expected value isn't what the event promised. The fix is to accumulate `prize`. The soft type should be unaffected: when the chance branch isn't taken, `prize` is probably `_tapValue`, though I still need to check that.

The test can't hard-code the hard reward any more, since it now depends on random outcomes. Fixing the random seed would be brittle, so I'll read `tapEvent.TapsReward` and check its invariants. It must be a whole number, at most 4 for four taps, and it must match what lands in `HostGame.Hard`, with soft staying at 1000. The soft path keeps its fixed reward of 4.